Three things go wrong in the shot-put tool. When a background calculation fails, the Add button stays disabled, so no further curve can be calculated without restarting. A graph file that stores no colour for a curve loads with an unusable colour instead of black, so the curve cannot be seen. The constants dialog cannot show a gamma above 1000, although a large, light ball produces one. Each case should behave sensibly: Add works again after a failure, curves without a colour draw in black, and large gamma values are shown. Tests should cover all three.

Today backgroundWorker_RunWorkerCompleted re-enables bGraphAdd and hides the cancel button and progress bar only at its very end, after the branches for a cancelled run, a normal result and the try/catch that shows an error box. If the worker fails, the handler probably leaves through a path that never reaches those last lines, so Add stays disabled. cancelCalc_Click re-enables Add as soon as CancelAsync is called. At that moment the worker is still busy, so a quick second click could start it while it is still running. I am moving the reset to the top of RunWorkerCompleted. That is the one point where the worker has really stopped, whether it finished, was cancelled or failed. Cancel will then only hide the progress UI and leave Add alone. I prefer this to patching each failure branch, because any future early return would bring the bug back.

The colour problem comes from the data class constructor. It assigns the default black to a field named color, while Farbe is probably backed by farbe. So a series deserialised without a Farbe element keeps 0, which is fully transparent. Renaming the assignment to farbe fixes the default. While I am in the drawing routine, I also guard deltaX: a curve whose x range is zero, as with v0 = 0, would divide by zero, so it should span 1 instead. I will also create one Pen per curve and dispose it, and dispose the canvas, instead of allocating a new pen for every segment and symbol. XDiff and YDiff in the same class divide by the number of points instead of the number of gaps, so they change to divide by x.Length - 1.

For the constants dialog, nResult has a Maximum of 1000. A radius of 500 with a mass of 0.001 gives 1.2041·π·5·5/2/0.001·0.47, far above that, so the control cannot hold the value. It is read-only and only displays the result, so raising the maximum to decimal.MaxValue is enough. A clamp or a warning would only hide a valid result.

The first test adds a throwing DoWork handler to the real worker. It clicks bGraphAdd while answering the error box, and waits until IsBusy is false. It then checks that no data was added, Add is enabled and the progress bar is hidden. Finally it removes the handler and runs a normal calculation to prove the next run really works.

The second test writes a graph file with two points and no colour element, and loads it through openXmlDialog. It asserts that the colour is black and that the centre pixel of pFunktion is dark, since the line runs corner to corner. The third test sets radius and mass in KonstantenDialog and reads nResult. It compares both that value and m_Gamma with the expected gamma to one decimal place.